The brokerage engine is not ready when the program creates it at startup. Its broker client collection and licence object do not exist before Initialize runs, yet the clients Initialize adds depend on both. DelegatesUpdated is also bound to the wrong interface. The engine should construct cleanly and build.

CBrokerManager has no constructor today. When the program creates it by name into goBrokerManager and then calls Initialize, mcolBrokers is probably still Nothing, and the licence object has not been made or checked. The broker clients that Initialize adds rely on both being in place. I will add a parameterless Sub New that creates a fresh CBrokerClientCollection and calls InitializeSecurity from the engine module. Doing this in the constructor, not at the top of Initialize, means the state exists as soon as the object does. InitializeSecurity already exits early when goSecurity is set, so a second manager instance does not build a second licence object.

DelegatesUpdated currently declares Implements IBrokerManager.DelegatesUpdated. That member probably belongs to IOTVBAScriptNotify, which would stop the class from building. I will point the declaration at IOTVBAScriptNotify. Whether the class lists IOTVBAScriptNotify in its Implements clause still needs a look.

A test should confirm three things: a new manager has an empty, non-null client collection; goSecurity is set after construction and stays the same object across two constructions; and DelegatesUpdated can be reached through IOTVBAScriptNotify.